Nothing checks that reading a received discharge summary (epikrise) picks out the right people. The message can name several care providers: the referring treater on the event, the patient's regular GP, and copy recipients whose institution contains a named person with an id of their own. The extracted data should give the patient's regular GP as the GP, and each copy recipient's institution id as its organisation number. It should not give the treater's name or the person's id. A wrong pick sends follow-up to the wrong doctor or office, so this needs a regression guard.

`RemittanceResponse.GetDataFromXML` turns a received epikrise into an info object. Two of its fields are `FastLegeName` and `CopyRecipients`, where each recipient has an `InstOrgNo`. The structure makes mistakes easy. The service report's Event carries a `RelServProvider` with an `HCProf` name. The Patient carries a `PatRelHCP` with relation FLE, and that holds the actual regular GP. A `CopyDest` has an `Inst` with its own Id and TypeId ENH, and a nested `HCPerson` with another Id and TypeId HER. A query that grabs the first `HCProf/Name`, or a descendant `Id` under the copy destination, would return the wrong value and still look plausible. I still need to read how the parser targets these elements. Whatever it does today, I want that behaviour pinned so a later refactor cannot quietly change it.

I'll write a focused test next to the existing dialogue-note tests in this file. It builds a minimal but realistic epikrise in the 2006-09-23 namespace and wraps it in an `ExternalMessage` of type `REMITTANCE_RESPONSE` as base64. It then asserts on the parsed info. The XML includes deliberate decoys. The event has a provider related as AHP named "Per Tannlege". The copy recipient's institution (974600953) contains a person with id 4713. This way the test fails if the parser falls back to either decoy. I'll keep the rest of the message minimal, with only what the parser probably needs to get through: Type, ServType, IssueDate, Status, and a ServReq with an Id.

The test should assert that `FastLegeName` equals "Eva Fastlege". It should assert that `CopyRecipients` holds exactly one entry, via `Single()`, and that its `InstOrgNo` is "974600953". A short comment will say what each decoy guards against. No production code has to change for this. If the assertions fail when I run the test, that shows a real parsing bug to fix in the parser itself.